The order-creation navigation views no longer build against the reorganised base library. Localization now lives in a static `Lang` type rather than in a namespace, and some command namespaces have moved. This view needs its imports brought in line so the project compiles again, with no change in behaviour.

This file imports `ValnoRa.Base.Lang` as a namespace and also pulls in `ValnoRa.Base.Commanding.Commands`. The sibling views are switching from the `GetString()` string extension to `LocManager.GetString(...)` through a static import of `ValnoRa.Base.Lang`. That suggests `Lang` is now a type, so the namespace import probably no longer resolves. I will replace it with `using static ValnoRa.Base.Lang` so that any localization calls here stay short and unqualified. I prefer that to fully qualifying each call site.

`ValnoRa.Base.Commanding.Commands` looks stale. Before dropping it, I still need to confirm that nothing in this file uses a type from it. I keep `ValnoRa.DiLand.WindowsApp.Commands` and only move it to the end of the import list, as one of the other views does. Its position has no effect on compilation.

The file may still call the old `GetString()` extension on strings; if so, those call sites need converting to `LocManager.GetString`. The static import could also bring in members that clash with names already in scope here, which is worth checking. Beyond a clean build, a check should pin down that localized headers and messages in this view still resolve to the same text.